Every form in the application shows its warnings, error reports and yes/no prompts through a class called clsMx, and the name tells a reader nothing about what it does. The contract-annex form and the declaration forms are full of these calls. We want all of them to go through a clearly named message-box helper, with each message, alert type, button set, caption and stack-trace report staying exactly as it is. The goal is code that new maintainers can read without guessing, with no change in what users see or click.

Today the annex form calls clsMx.Show wherever it talks to the user. In the save path it warns when an annex number already exists for the same contract, both when it inserts (checking SO_PK and HD_ID) and when it updates (also excluding the current PK_ID). In the catch block it reports the failure with the form's Name and the exception's StackTrace. Delete asks for confirmation with Settings.lLuaChon and eButtonType.CoKhong, and it checks the result against DialogResult.Yes. The declare path asks whether to fetch a response or send a new package, using custom button captions. Several other branches show plain CanhBao warnings.

Nothing here is broken. The problem is the name. clsMx says nothing about its job, and it is called from many forms: the other declaration forms repeat the same validation messages about missing item name, HS code, unit, origin and zero value. Giving the helper a descriptive name makes every call site explain itself. I am doing a straight rename at the call sites rather than wrapping clsMx or adding an alias. An alias would leave two names for one thing and keep the confusion alive.

The key constraint is that the new MessageBoxHelper.Show must offer the same set of overloads that these callers already use. From this form alone there are four shapes. The first takes a message and an eAlertType. The second takes a message, a source name and a stack trace for error reports. The third takes a message, a caption, an eButtonType and an eAlertType, and returns DialogResult. The fourth adds custom yes and no captions before the alert type. Each one has to behave the same as before: the same return values, the same button mapping and the same handling of the error report. Otherwise a prompt like the delete confirmation could quietly stop matching DialogResult.Yes. I still need to check whether MessageBoxHelper already exists in the project or has to be created from clsMx. Either way, the overload resolution should pick the same logical variant for each call.

Some cases need care. Calls written as conditions, such as the zero-value prompt in the declaration forms, depend on the return value, so the method must stay non-void for those overloads. The error-report overload passes this.Name and ex.StackTrace, and whatever logging or display clsMx does with them has to carry over. The clsAll.ShowGlobalDuplicate path in the catch block is a separate helper, and I leave it alone. The message strings stay byte-for-byte the same.

Other files must change in the same sweep: every form that calls clsMx, including the declaration forms with their validation loops and "too small to accept" handling. After the sweep, nothing should still refer to clsMx, or the build breaks if that class goes away. While I am in those files, I can drop using directives that are no longer needed, such as the VELBEVIK.KD and VELBEVIK.KDService imports in one declaration form. I should confirm they are really unused before removing them. A project-wide search for clsMx is the final check.

For testing, the compiler catches most of this, because any missed call site or mismatched overload fails the build. Beyond that, a test should confirm that each overload shows the given text with the right alert type. It should check that the yes/no variants return DialogResult.Yes when the user clicks the first button, and that custom captions appear. A manual pass through duplicate-annex save, delete confirmation and the declare prompt would confirm the user sees the same dialogs as before.